When an admin clicks edit on a picture row in the admin picture grid, the category drop-down in the edit row shows no categories. So the category cannot be changed in place, and the picture's current category is not shown either. The edit row should list every picture category from the database, with the picture's existing category already selected, so that editing a picture keeps or changes its category correctly.

Right now the edit row of DataGrid1 renders a DropDownList1 control, but nothing fills it. On this page the grid only binds its own data, and the list's items come from a separate table, piclb. I want to hook ItemDataBound and act only when the item type is EditItem. There I find DropDownList1, open a connection through GreatConn, read "select * from piclb", and bind with piclb_name as text and piclb_id as value. Then I close the reader and the connection. Doing this per row in ItemDataBound, rather than filling the list in databind(), is needed because the control only exists inside the edit template once that row is bound. To select the current category I look up the item whose text matches the row's pic_lb value. If no item matches, for example when the category was deleted, I select nothing rather than throw.

The handler still has to be wired to the grid's ItemDataBound event. That wiring probably lives in InitializeComponent or the page markup and still needs a look. The other grids and pages are getting empty ItemDataBound stubs, including piclbdatagrid here, so every grid has a handler ready for later. A test should open a picture row for edit, check that every piclb name appears as an option, and check that the picture's own category is the selected one.